The remote host update flow is written against service members that the session, host administration and persistence layers do not offer in the shape it expects. That mismatch stops the remote feature from building, so nobody can push a host update from a linked Agent. The flow should use the members those layers really provide. A rejected install should still fail with the host's own explanation. An accepted install should still be recorded so its outcome can be reported after this Agent restarts. An update the host has already finished should still be reported at once.

Today `CheckProjectAsync` stores the result of `sessions.GetProjectAsync` as an `SdkProject`. The workspace wait passes named `time:` and `cancellationToken:` arguments to `RemoteFiles.WaitForWorkspaceAsync`. `QueueAsync` calls `administration.QueueHostUpdateAsync(running.UpdateId, bundle, ...)`, and from the receipt it reads `Succeeded`, `UpdateId`, `Reason` and `LogPath`. It then calls `persistence.SaveAsync` with an `UpdateRecord` object. The session, administration and persistence services probably do not expose these members in this shape, so the file has to follow what they actually offer. Sibling remote files need the same kind of fix, for example the `ConversationKind` values, the confirmation-request field names, and the transcript reply type.

The session lookup returns a `ProjectSnapshot`, and I only read `FilePermission` from it, so the project check is a type change and nothing more. For the workspace wait I pass the arguments by position, with `null` in the slot before `time`. I still need to check what that third parameter means, to be sure `null` keeps the current default behaviour. The title-failure warning before the wait and the `SelectSessionAsync` call that follows it stay as they are.

The real install call is `QueueRemoteHostInstallAsync(sessionId, bundle, running.UpdateId, ...)`. It takes the session id, which `QueueAsync` already receives. Its receipt reports a `State` string and a `Message`, not a success flag. I treat any state other than "failed" as accepted. That choice keeps intermediate states such as queued or pending on the success path, where requiring one exact "success" word would break them. The receipt no longer carries an update id, so I compare `status.Latest.UpdateId` with `running.UpdateId`, the id I hand to the host anyway. Because of that, the "already finished" shortcut still works: it fires when the latest state is not "pending", and it calls `ReportOutcomesAsync` and returns early. On rejection the exception keeps the "The host did not accept the update:" prefix and appends `receipt.Message`. The log path and the "no reason given" fallback go away, because the receipt no longer supplies them.

Persistence stores strings. I serialize the `UpdateRecord` with `JsonSerializer` and `RemoteJson.Options`, keyed by `running.UpdateId`. The code that reads these records back to report outcomes after a restart has to deserialize with the same options, and I need to confirm it does; otherwise stored updates would never be reported. The save still happens before `ProgressAsync` marks the slot "installing", which preserves the restart guarantee the comment describes.

Tests should pin down four cases. A "failed" receipt throws with the host's message. A non-failed receipt whose latest host status has the same update id and a non-pending state reports right away, with nothing saved. A non-failed receipt with a pending or different latest update saves a record that deserializes back to the same update id, client and session, and then moves to "installing". A read-only project is still refused before any bundle is queued.